The template level's tool plate holds three generic tools that nothing in play can finish. The level test completes them by calling their finish method directly, so it never shows that a player can reach the end of the level. The template should carry tools a player can actually use on real targets, so that dragging them finishes the level.

Right now the template builds a canvas and a plate, then three plain BaseTool instances named tool1 to tool3 at 200 - i * 120, which gives 80, -40 and -160. It creates GameLayer only afterwards and keeps no reference to it. Plain BaseTools have no targets, so the test loops over them and calls finishTool. I want concrete tools in the same slots with the same names. tool1 becomes a T2DragCheck aimed at a drop zone. tool2 becomes a T32ndDragTool aimed at a place zone. tool3 becomes a RubishCleanTool whose container holds two rubbish sprites. Every target is parented under GameLayer, so GameLayer has to exist before the tools and I keep its transform. RubishCleanTool also reads _uSpr, so I give it a three-element array. What those slots are for is unclear to me and still needs a look.

The test should drag each tool onto its target and scrub both rubbish sprites. It should assert the level is not yet done after only the first rubbish, then done after the second and the wait. It should also check that the finish particles appear. Because the level is now driven by events, the test's Restart should clear Messenger listeners left over from an earlier boot.